Stepping an order back from stocked out (status 25) with the roll-back action goes too far. An order that should land on picking (11) or picked (14) ends up at 10 in the same request, and its type-11 or type-14 operation record is deleted too. Each roll-back should move the order back by exactly one status and keep the records of the status it lands on, so operators don't lose work history.

Right now the roll-back handler runs a series of independent if blocks, and each one tests the StatuId that earlier blocks may already have changed. The existing comment even spells this out: an order at 25 moves to 11, 14 or 37, and if it lands on 11 or 14, the blocks further down see that new value, move it on to 10 and delete the matching type-11 or type-14 record from TransnationalOrderOperationRecords. The cause is that the later checks are plain ifs when they should be exclusive. The fix is to make the status-11 and status-14 checks else-if branches of the chain that starts with the StatuId == 5 check. Then only one transition fires per request, decided by the status the order had when the request began. I also need to replace the comment so it states the one-step rule.

I could have captured the original status in a local variable and tested that instead. But an else-if chain expresses "one step only" directly and touches less code. An order that genuinely starts at 11 or 14 should still go to 10 and lose its record, as before. A test should take an order from 25 to 11 and check two things: StatuId ends up 11, and exactly one type-11 record remains.